Nothing in the tests checks that an article with a video link can be previewed from the admin default page. The page should render that article's video as an mp4 source element. Without a check, this preview could break unnoticed.

The admin test already logs in, loads the admin home page, and asserts on the frame sources for the head, menu and admin panels. After that it swaps the cookie container and acts as an anonymous visitor. Video preview through the DSpId query parameter on admin/default.aspx is never exercised, so a regression in how CallalorSp is turned into markup would go unseen. I am adding the check while the session is still logged in, because the visitor section replaces the cookies right after.

The test inserts a row into Synedex_CallalorWzLr with a distinctive CallalorMc title and an mp4 URL in CallalorSp. It then reads the new CallalorId back by title. The Count helper probably returns the first scalar as a long, which is enough to get the id. It asserts the exact source tag with type video/mp4, so the URL must come through unaltered and the type must be stated. The title needs to be unique so the lookup returns this row only.